The XML parsing class works, but it is hard to read and maintain. Locals carry meaningless names such as help, help2, help4, argumentid2, argumentid3, id1, constant3, interval1, lhsid1 and rightValue. In getElement the names J, n, e and t say nothing. Several methods put a value in a temporary only to return it on the next line, and one branch builds an object that is never used. I want the file to read clearly, with names that say what each value is, and with exactly the same parsing results, node sharing and return values as today.

The parser turns XML constraint descriptions into pointer pairs, offsets, intervals and graph nodes. The logic is fine, but the names hide it. In the read and write branches for function arguments and function returns, the code builds a throwaway node with id 0 and an interval of int.MaxValue to int.MinValue. It uses that node only to find an existing entry through NodeList.Contains and IndexOf. If the lookup succeeds it reuses that entry, and if not it adds a fresh node with nodeId++. That pattern is the heart of node sharing, but it sits behind help, help2, help4, help5 and argumentid2 or argumentid3. The last two are especially misleading because they hold an interval, not an argument id.

I plan to rename without changing behavior. The lookup node becomes probe and the found-or-created node becomes paramNode or returnNode. The interval becomes emptyOffset, which fits the existing comment that an inverted interval is the empty sentinel. In the four parallel blocks I use the same names everywhere, including id in place of id1 and id2, so the left-hand and right-hand branches read alike. I keep these blocks duplicated rather than pulling out a shared helper. A helper is the obvious next step, but it would change structure and scoping, and I want this pass to stay a pure renaming that is easy to check.

Elsewhere I also tidy names and returns. In the node-building method, rightValue becomes offset, lhsid1 becomes varUid and lhsNameId becomes functionUid. In the malloc handling, interval1 becomes interval, constant3 becomes size and constant becomes sizeInterval. Wherever a method assigns a result to a local and returns it on the next line, I return the expression directly. The constant-offset branch copies value into value2 just to build the one-point interval, so I drop the copy and pass value twice. getHTTP returns string.Empty directly. In the address-and-offset parse, a SymbolicVar is built from the uid and never used, so I drop it. The uid is still read into symbolickey. The SymbolicVar constructor probably has no side effects, but I should check that before removing the call.

For getElement I rename J, n, e and t to json, start, end and value. Renaming a public parameter can break any caller that passes it by name, so I need to search for named-argument uses of J. I also keep the comment that explains the +2 skip in step with the new names.

Scoping is the main risk. C# forbids a local that shadows one in an enclosing scope. The sibling else-if blocks can each declare id, probe and emptyOffset, but I must confirm that the enclosing methods do not already declare probe, paramNode, returnNode, emptyOffset, offset, interval, size or value. The malloc loop in particular needs a look, since the name interval is used for a query in another method. The compiler will catch any clash.

Since behavior should not change, tests should pin current behavior before and after the rename. A constant offset of 8 should still parse to [8, 8]. Two constraints on the same function argument, or on the same function return, should share one node with one id, and nodeId should advance only once. An unknown side should still give null. getElement on the documented input with seek "dictionary" should give ab, a newline, then c, and should return an empty string when seek is absent. The malloc size path should still skip constant values that lack a value attribute.